Numbers read back from the meter are parsed wrongly on PCs set to a locale that uses a comma as the decimal separator. Sample times, logged values and single readings come out wrong or fail to parse. Parsing should give the same result whatever the machine's regional settings.

The meter sends its numbers as text with a period as the decimal point. In the Meter namespace, several places parse that text with Convert.ToDouble and no format provider. These are the sample time from receive_rtgom_response, the second field of each split log line, and the single response that sets result_val. Without a provider, Convert.ToDouble uses the current thread culture. On a German or French system, "1.5" then parses as 15 or throws. For the single reading, a throw lands in the existing catch, so value_returned stays false. In the log path, a wrong sample_time_ms scales every timestamp, because each one is computed as sample_time_ms times i.

The fix is to pass CultureInfo.InvariantCulture to each call and import System.Globalization. I prefer this to changing the thread culture, which would affect the rest of the application. I also prefer it to double.Parse with a NumberStyles value, since the invariant provider alone matches the device's fixed format. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 in all three places. Any other Convert.ToDouble or ToString calls in the file probably need the same look.